The game result screen handler has a few expressions written in roundabout ways. One explicitly casts a label-offset ternary to float. A button-click dispatch copies the loop index into a throwaway local before comparing it. Another passes a boolean as "color equals disabled ? false : true". A similar redundant int cast sits in the main menu's controller-slot lookup. This noise makes the code harder to read and review. The ask is to tidy these spots into direct, idiomatic expressions without changing any behaviour on screen or on button press.

In GameResultHandler, textOffset is set from a ternary choosing 8 or 16, depending on whether buildLocal is en_US. The ternary is wrapped in a (float) cast, and afterwards the value is scaled by getCurrentScaleX(). In the click handler, j is copied into clickedIndex, and the nested if/else chain tests that copy against 0 through 4. Even the buy-bullet branch already passes j, not the copy. When the controller UI is built, button 2's enabled flag is written as a ternary that returns false when the colour equals COLOR_DISABLED and true otherwise.

Each of these has a simpler form with identical meaning. The int ternary converts implicitly to float on assignment, so the cast can go. clickedIndex is never changed, so comparing j directly is equivalent. "equals ? false : true" is just the != comparison. I'm keeping the nested if/else chain rather than turning it into a switch or a cleaner else-if ladder. That would be a larger rewrite than this cleanup aims for, and the order of the tests and the handlers they call stay exactly as they are.

MainMenuHandler has the same pattern: (int)6 and (int)0 inside the Kind == 1 ternary that offsets the xplayIdList index. Dropping those casts changes nothing. Its comment about the slot layout stays correct.

There's nothing new to test. Checks would be: textOffset still comes out as 8 or 16 times the scale factor; each button index from 0 to 4 still triggers the same handler; and button 2 is still selectable exactly when its colour is not the disabled colour.